The offer menu does not compile as C#. Three kinds of code in it are rejected. The payment-list callback is a bare anonymous delegate assigned to an ambiguous ICallable. The seed-update calls pass the afterUpdateSeed method group where a callable object is expected. The page scroller's offset setter is given float values. All three work only under looser, UnityScript-style conversions. The menu must build cleanly so that the payment list still loads, the seed still refreshes after a purchase or pop-over, and page scrolling still animates as it does now.

At present OfferMenu assigns an anonymous delegate directly to a variable typed ICallable. When the payment list is empty it hands that variable to Payment.instance().reqPaymentList. It also passes this.afterUpdateSeed straight into UpdateSeed.instance().update_seed_ajax from two places, the "payment_close" event and OnPopOver. In the lerp update it calls pageScrList.SetOffSet with currentValue and pagePosTo, which are floats. The C# compiler accepts none of these. A delegate does not turn into a Boo callable interface on its own, and a method group is not a callable object. SetOffSet presumably takes an int, and float-to-int needs an explicit cast. The bare name ICallable is probably also ambiguous once the UnityScript and Boo namespaces are both imported.

I'll wrap both the anonymous delegate and the afterUpdateSeed method group in a CallableAction adapter, and spell the interface out fully as Boo.Lang.ICallable. I prefer the adapter to changing the signatures of reqPaymentList or update_seed_ajax to take System.Action. Other callers probably depend on those signatures, and one adapter keeps the edit local. I still need to check that CallableAction exists elsewhere and accepts a single-argument object delegate. afterUpdateSeed has to match that shape as well.

For the offsets I'll cast to int. The cast truncates toward zero, so intermediate lerp positions can land up to one pixel short. Once percentageComplete reaches 1 the code sets pagePosTo directly, so the final position stays exact as long as pagePosTo is a whole number. A test should confirm three things: an empty plist triggers a fetch that fills plist and calls resetAll, closing a payment still refreshes the seed, and the page scroll ends exactly on its target.